The upload handlers behind NorneLiaCleanServices.svc (pvgUPloadFile3, pvgUPloadFileDoc, pvgUPloadFileDoCorrection and the related ones) misbehave in two ways. First, when a client sends a filename that carries a directory part, such as "photos/w x.png", that path is joined onto the server folder as-is instead of the file landing directly in its target folder. Second, a POST with no file part either fails with a server error or saves a file left over from an earlier request. Each upload should save only its own file, under its bare name, and a request without a file should save nothing.

Today each upload branch in the request handler builds its target path with Path.Combine(pathServer, clsDeclaration.DOCUMENT_FICHIER.FileName), then calls SaveAs and RenameFile.Main to strip spaces. The client-supplied name goes in unchanged, so "photos/w abc.png" resolves to a subfolder rather than to FICHIERS itself. DOCUMENT_FICHIER and the form-field arrays are plain statics, shared across threads and never cleared between requests. A request without a file therefore probably either reuses the previous request's HttpPostedFile or dereferences null and returns a 500.

I am keeping the existing branch-per-operation structure and wrapping each save in a null check on DOCUMENT_FICHIER. I pass the name through a FileNameOnly helper before combining it with pathServer and before the space-stripping replace. I also reset DOCUMENT_FICHIER to null at the start of every POST. Alongside that, I mark the per-request statics ThreadStatic so concurrent uploads stop overwriting one another. ThreadStatic is less sound than moving the state into the request, but it avoids reworking every consumer of clsDeclaration. The explicit reset is still needed because worker threads get reused. A name like NomRe_media that carries a backslash ("answers\\r…") needs the same treatment on the SujetReponse path, and that branch still needs a look.

The test helper has to be able to omit the file part, so it skips adding the ByteArrayContent when the name is null. The test should check three things. A slash-prefixed name lands as FICHIERS/w<mark>.png with the space removed. A backslash-laden NomRe_media ends up directly under SUJETELEVE. After the file is deleted, a fileless pvgUPloadFile3 call does not return InternalServerError and does not recreate it.